The offline check for RF tags in setRFTag turns DateTime ticks into milliseconds by dividing by a bare 10000. A reader has to trust the comment to know what that number means. The arithmetic should state the ticks-per-millisecond conversion by name, and the behaviour should stay exactly as it is.

Right now setRFTag divides DateTime.Now.Ticks by 10000 to get milliseconds. It compares the result with tag.LastBeacon, which is stored in the same unit. When the gap exceeds 30000 ms and the tag is not already Offline, it calls setOffline. A LastBeacon of 0 is skipped because it means the tag was never heard. The value is correct, since TimeSpan.TicksPerMillisecond is 10000. The trouble is that the literal only makes sense next to its comment. The reader socket code has the same magic number in its timeout-to-ticks conversions, and I'm switching those to TimeSpan.TicksPerMillisecond too.

I'm keeping the raw tick arithmetic and only naming the constant. Rewriting the check around DateTime or TimeSpan subtraction would mean touching how LastBeacon is stored, and wherever LastBeacon gets assigned probably divides by 10000 as well. I'll check that so both sides use the same conversion. The comment changes to name the constant. A test should confirm that the 30000 ms threshold, the strict greater-than, the skip for a zero LastBeacon and the one-time setOffline call all behave as before.